The updater's settings, such as where it looks for an update and where it sends health metrics, are fixed at build time. A run cannot redirect them, so tests and staged rollouts cannot point the updater at another server. These settings should come from the remote configuration file instead.

At startup the delegate only attaches LogManager to the event bus stream. No configuration manager is set up, so settings such as the auto-update paths and the metrics base address fall back to their built-in defaults. Those classes are marked as remotely configurable, but nothing registers a remote source, so that marking has no effect. I want startup to initialize ConfigurableManager and then add an S3ConfigurationSource. Its HTTP access goes through an HttpClientProvider built on the INetworkDetector resolved from MapContainer. That way it reuses the app's existing network detection, though it builds its own HttpClientProvider.

Initialization has to happen before anything reads a configurable value, so I put it right after the logging hookup. I still need to check that MapContainer is already built at that point; otherwise Resolve fails at launch. Tests can initialize the manager themselves and add an in-memory source to redirect addresses, so they should check that an overridden value takes precedence over the default.